Target addresses written as absolute references, such as $A$1, A$1, $A:$C or $1:$3, are not recognised today, even though the pattern's comment says absolute references are supported. A target naming a sheet that is not in the workbook also throws an exception instead of reporting failure. The resolver should accept absolute A1 references, with or without a sheet prefix, and should return false for an unknown sheet. An exception should be kept only for a sheet-less address with no storage cell.

Right now, when TryParseTargetAddress yields a sheet name, I call workBook.TryGetWorksheet, and if the sheet is missing, `sheet` stays null. The plain `else` after the `sheet != null` block then throws. That exception is meant for one case only: there is no sheet name and no _storageCell to take the sheet from. A Try-style method should not throw for a name that simply is not there. So I limit the throw to `sheetName == null`. A missing named sheet then skips both branches and should reach the method's false return. I still need to check that the code after the block really returns false. I also update the comment so it says the same.

The second problem is in _referenceRegex. Its comment mentions absolute ($) references, but the pattern has no `$`, so "$A$1" fails to parse. I'm adding an optional `$` before row-only numbers, before column letters, and before the row digits in the A1 alternative, on both sides of the colon. I leave the R1C1 alternative alone. A test should check that $A$1, A$1, $A1, $A:$C, $1:$3, $A$1:$B$2 and 'My Sheet'!$B$2 parse. It should check that $$A1 and A1$ still fail. It should also check that an unknown sheet name gives false, while a bare address with no storage cell still throws. Whatever turns the captured address into a Range probably accepts `$`, but that still needs a look.